The LiveActivity binding has no way to reach the `callback(FaceCallbackInfo)` method that the Java LiveActivity implements for its face-info callback. Managed code cannot call it on an instance. A C# subclass of LiveActivity also cannot override it to receive the face data that the SDK reports during liveness detection. Apps that want to look at or react to per-face information while detection runs cannot do that today. The binding should expose this method as a virtual member of LiveActivity. It must be callable from C# and overridable, so Java calls reach the managed override.

Today the LiveActivity binding wraps methods such as `detectFinished` and a method that copies `faceInfos` back through `JNIEnv.CopyArray`. Nothing in it corresponds to the Java `callback` method with signature `(Lcom/lorvezo/ref/FaceCallbackInfo;)Ljava/lang/Object;`. A managed subclass therefore has nothing to override, and any Java-side dispatch of `callback` on a managed LiveActivity subclass never reaches managed code. The `FaceCallbackInfo` peer type in `CN.Lorvezo.Reference` is now bound, so the parameter type exists and the method can be surfaced.

I follow the same pattern as the neighbouring bound methods. The virtual `Callback` carries a `Register` attribute naming the JNI name, the signature and a connector `GetCallback_Lcom_lorvezo_ref_FaceCallbackInfo_Handler`. Its body invokes through `_members.InstanceMethods.InvokeVirtualObjectMethod` and wraps the result with `GetObject<Java.Lang.Object>` using `TransferLocalRef`. The static handler caches a delegate created with `JNINativeWrapper.CreateDelegate` over `_JniMarshal_PPL_L`. The native thunk resolves `__this` as a LiveActivity and the argument as a FaceCallbackInfo, both with `DoNotTransfer`. It then returns the managed result through `JNIEnv.ToLocalJniHandle`. I could add a managed `IFaceInfoCallback` interface and declare that LiveActivity implements it. That would widen the type's surface and need its own invoker, so I expose just the virtual method on the class. The method is virtual, not final, because overriding it is the whole point.

Edge cases: a null `faceCallbackInfo` has to marshal as `IntPtr.Zero` in the outbound call, and must come back as null in the thunk rather than throwing. The argument needs `GC.KeepAlive` in a `finally` so its handle stays valid during the JNI call. The return value can be null, and `ToLocalJniHandle` should turn that into a null handle. The `_JniMarshal_PPL_L` delegate type may not exist yet in the binding assembly, so I need to check that it is declared. If it is missing, I add it alongside the other marshal delegates.

A test should subclass LiveActivity in C#, override `Callback`, and have Java invoke `callback` with a FaceCallbackInfo and with null. It should confirm that the override runs, that the argument arrives intact, and that the returned object reaches Java. A second check should call `Callback` from managed code on an instance that is not overridden and confirm it dispatches to the Java implementation.